Galmevo.SPTunnels still creates its progress windows from the Calnoza.WinForms progress form. Every progress dialog in the tunnel code should use the QuateLio.Forms progress window instead. Tunnel jobs should show and behave the same as before, with a progress bar that cannot be cancelled.

In this file there are two places that wrap a long job in a using block over Calnoza.WinForms.frmProgressBar. One is where _Cache.Blasts is cleared and rebuilt. The other runs while BlastContext.Context is swapped. Both set IsProgress to true and CanCancel to false before they run. I want these two to build QuateLio.Forms.frmProgressBar instead. I am writing the full name, as the other tunnel classes and tools do. That way a bare frmProgressBar cannot resolve to the old type through a using directive that is still left somewhere.

The QuateLio form has to expose the same members the callers use. That means CanCancel, which maps to ControlBox, along with FormCaption, IsMarquee, MarqueeText and ShowExtra. These go in a partial class next to IsProgress. I still need to check how CanCancel = false behaves once it is mapped to ControlBox. A test should check that both blocks open the QuateLio form in progress mode with no close box, and that the using block disposes it.